When the rate settings ask for a save on a change of E or I, the point saving goes wrong. An E change saves on every point once early time passes, ignoring the fast interval. An I change saves only when E also changes. Both should respect the fast mark.

In SavePoint the slow branch works as its summary describes. The delta-E branch, though, compares PrevMainPoint.TimeMS with MinIntervalMS, a fixed length, and not with the NextFastTimeMS mark. So past that early time, any E step larger than DeltaE saves, however close it is to the last save. The delta-I check sits inside the E branch, so with UseDeltaI on and UseDeltaE off an I change never saves. When both fire, the marks also move on twice. I'll gate both checks on NextFastTimeMS and make I its own else-if after E. A point where both change then saves once and advances the schedule once. The summary comment needs the change rule added.

The test should pin both faults. With delta E, after slow saves at 0 and 1010 the fast mark is 1100, so an E change at 1020 must not add a third save; the current code does add one. With delta I only, an I change at 300 must save.